The scene size in ScreenManager is a 2D value, but it is built with a Vector3 and then implicitly narrowed to two components. The construction should say what it means and match the two-component value the following lines use. This is a tidy-up, and behaviour must not change.

Right now sceneSize is built from a new Vector3 holding the truncated orthographic height (int of orthographicSize * 2) in both components. It is then reassigned from Vector2.Scale with a Vector2, so it is probably a Vector2 field and picks up the Vector3 only through the implicit conversion, which drops z. The third component was never set and never used. The conversion just hides the intent and suggests a z matters when it does not. I'll construct a Vector2 directly. Keeping Vector3 and changing the field type isn't worth it, because the Scale call and sceneRect only read x and y.

The (int) truncation and the orientation/aspect scaling stay as they are. So do sceneRect and the native rect that follow, so the numbers come out identical. BLK_Game's tileSize carries the same Vector3-into-2D pattern and is being tidied the same way. A test should check that sceneSize and sceneRect are unchanged for both orientations at a given orthographicSize and aspect.